The battle set-up bar for plunder and guild boss battles draws nothing. It only stores the values its callers pass in. Players cannot see three things there: the soldier combination they chose, the summed fight power of their allies, or which guild member is fighting the guild boss now. The window should load its layout and show all three. A combination the server synced while the window was closed should appear once it opens. The key the window reports as selected should match what it displays. Without this, players set up battles blind.

Right now PlunderSolNumDlg is a Form with no InitializeComponent or SetComponent. RenewCompleteCombinationLabel and SetSumFightPowerAlly0 just copy their arguments into private fields that nothing reads, and GuildBossBattleUserName has an empty body. GetSelectedSolCombinationUniqueKey returns the static _syncSolCombinationUniqueKey. So what the window reports depends only on the last server sync, never on what the callers renewed it with. Nothing reaches the screen.

I want the window to work like the other game forms. InitializeComponent loads "Plunder/DLG_PlunderSolNum" through UIBaseFileManager under G_ID.PLUNDERSOLNUM_DLG. SetComponent then fetches three labels: LB_Combination, LB_SumFightPower and LB_GuildBossUser. The static _syncSolCombinationUniqueKey has to stay static, because the server can sync a combination while this window does not exist. I will have SetComponent take it on opening by calling RenewCompleteCombinationLabel with it and a start index of 0. The renew method stores the key in a new instance field, and GetSelectedSolCombinationUniqueKey returns that field. This ties the selected key to what is on screen rather than to the last sync. I could keep reading the static in the getter, but then a caller's renew and the label would disagree with it.

The second argument of RenewCompleteCombinationLabel is a start position index. Callers probably always pass 0, and the bar has nothing to show for it, so I will name it nStartPosIndex, leave it unused and say so in its summary. For now the combination label shows the unique key as a number. A readable combination name can come later if a lookup exists. SetSumFightPowerAlly0 writes the sum into its label and uses the bool as the label's visibility, so battles that should not show the ally sum can hide it. GuildBossBattleUserName reads SoldierBatch.GUILDBOSS_INFO.m_i64CurPlayer and looks the member up with NewGuildManager.GetMemberInfoFromPersonID. It shows GetCharName, or an empty string when no member is found. That covers nobody fighting, or a person outside the guild list.

There are edge cases. The initial renew in SetComponent has to run after the labels are fetched, or it dereferences a null label. Any caller that renews or sets fight power before the form is set up would now fail where it used to silently store values. I still need to check that callers only use the window after it is created through the form manager. GuildBossBattleUserName assumes SoldierBatch.GUILDBOSS_INFO is set whenever it is called, which probably holds only in guild boss battles. That is worth confirming at its call sites. The unused usings can go.

A test should pin down four behaviours. First, opening the window with a preset static key shows that key and reports it as selected. Second, a later RenewCompleteCombinationLabel changes both the label and the value returned by GetSelectedSolCombinationUniqueKey, even if the static key differs. Third, SetSumFightPowerAlly0 with bShow false hides the sum while still updating its text. Fourth, GuildBossBattleUserName shows an empty name when the current player is not a known member, and the member's name when they are.